Inserting a lightning captor from the SPDA symbol dialog does not reliably place the block from the program's own Dwg folder. When a captor is picked in the insert-symbol dialog, the drawing command it produces should point at the captor's block file (for example CAPT93.dwg) inside the application's Dwg folder. Without that, users get a missing or wrong symbol in the drawing.

From the user's side, frmInsertSymbol opened with TypeForm "captor" lists the elements configured under the SPDA section's ObjetosCaptor key in IniApp.ini. Those elements come from AeleBase, where EleNome is the block name. After the user selects one, enters an altura and clicks btnDraw, the form emits Lisp to insert the block. The problem is in the path that Lisp receives for the block file. I still need to check how the form builds that path: it may be a relative name, a working-directory path, or a path without the Dwg folder. The expected result is the application folder plus Dwg plus EleNome with a .dwg extension, escaped for Lisp with doubled backslashes and closed with a quote.

I want a regression test that goes through the real dialog and not a helper. It seeds a throwaway AeleBase row 990701 (class 9907, EleNome CAPT93). It points ObjetosCaptor at that row using WritePrivateProfileString. It then drives the form with the Driver, selecting index 0, setting altura to 3 and clicking btnDraw, and captures the Host output. The ini file and the database row must be put back in a Finally block, so a failure does not leak into other tests. The assertion should check for the escaped "\\Dwg\\CAPT93.dwg" followed by a closing quote. That pins down both the folder and the extension without tying the test to the install root.